The multi-mode facade still refers to older, inconsistently spelled enum names. These are the lower-case "label" permission alias and the plural or mixed-case object types for projects, users and reports. The enums are being cleaned up so that each value has one canonical name. Those aliases are going away, and this code has to use the canonical names so that it keeps compiling and mapping the same way.

Right now the permission loop checks whether a permission name equals ObjectPermission.USM_Unlocklabel, comparing case-insensitively, and maps a match to "UNLOCK". The type-to-label switch groups ObjectType.USM_CC_PROJECTS with the projects container, USM_CC_USERS with the users container and USM_CC_Reports with the reports container. The USM_Unlocklabel member is only an alias assigned from USM_UnlockLabel, and it is being dropped from the permission enum. So the reference has to move to USM_UnlockLabel. The object-type members are being standardised on the singular upper-case forms USM_CC_PROJECT, USM_CC_USER and USM_CC_REPORT.

I'm only renaming references. The switch keeps returning "Projects", "Users" and "Reports" for the same groupings. For the permission check, ToString() on an alias may not yield the spelling the name suggests, so using the canonical member is clearer. The comparison ignores case, so the "UNLOCK" mapping should behave the same. For the object types, I should confirm the new members carry the same underlying values as the old ones, or the switch could silently stop matching. I also need to check for any other callers of the old names. A test should pin that each of those object types maps to its label and that the unlock permission still maps to "UNLOCK".